The slot machine can award single-match prizes (one upgrade, manager or device icon), but the reel display doesn't handle them. Today only "all different", two-match and three-match rewards produce reel icons, and other types yield null. Single-match rewards should show the reward's icon on exactly one random reel, with two other distinct icons from the machine's set on the remaining reels.

GetDesigns switches on the reward type. Differ goes to RandomDiffer, the two-match types go to Random2Design, the three-match types have their own branch, and anything unlisted falls through to null. The enum already has Upgeade1Design, Manager1Design and Device1Design, with the first's odd spelling kept as it is. A draw of one of those therefore reaches the reels with nothing to show. I'll add a case for all three that calls a new Random1Design(mainDesignId). It mirrors the existing helpers by building the pool from the machine's IconShow and picking indices with GetRandomUniqueElements. The main icon must appear exactly once, so I take it out of the pool before drawing two unique indices. I then insert the main icon at UnityEngine.Random.Range(0, 3), which covers positions 0 through 2 of the two-element list.

The edge case is the pool size. After the main icon is removed, at least two icons must remain, and GetRandomUniqueElements probably fails or repeats if that isn't true. A machine with three icons is the minimum. The test should use exactly that: IconShow of 1, 2, 3 and a Manager1Design entry whose main icon is 1. Sorted, the reels must equal 1, 2, 3, which shows no duplicates and that the main icon appears. I'll also update the doc comment to mention single matches.